Layer and cell-tag checks across the codebase compare against bare numbers. The land layer is written as 9 in the building-swap code in UIManager and in several towers and tile scripts. Other values such as 14 and 25 appear the same way. Readers cannot tell what 9 means without looking it up, and a later change to layer assignments would silently break these checks. Every such comparison should use a named value so its intent is readable. The behaviour must stay exactly as it is today.

In UIManager, the code that replaces the building being dragged with a rotated variant checks two things before it calls landManager.UpdateGraphs on the building's bound. It checks whether the original layer is in landManager.BlockMoveLayer, and it checks whether GetOrgBdLayer() equals 9. It makes this check for the outgoing preBuilding and again for the incoming newBd. The 9 means the land layer, and nothing in the code says so. The same literal shows up in FireTower, MineTower, SpawnThunder and PatchLand. Other literals appear too: 14 for the snow tag and 25 for the placed-building layer in PlaceInOutToggle. The project already has a named layer enum, so I compare against (int)ELayer.Land instead of adding a local constant. A local constant would scatter the definition again.

The cast has to yield exactly 9, or the behaviour changes. I need to confirm that ELayer.Land is 9 and ELayer.Snow is 14. I also need to confirm that the ELayerEnum.PlacedBuildingLayer used in PlaceInOutToggle is 25. PlaceInOutToggle still has a bare 23 that I am not touching now. The -1 checks are a "no cell" sentinel, not a layer, so they stay literal. While I am in this method, I also rename the copied delegates. Right now they are called unityAction and unityAction2, and onDragToAvailPos and onDragToUnavailPos say which handler each one holds. They are still re-attached to newBd and cleared on preBuilding as before.

A test should swap in a rotated building on the land layer and confirm that the pathfinding graph still updates for both bounds. It should also confirm that the drag callbacks move over to the new building. A check that each enum member still has its expected numeric value would catch any drift.